The bill entry screen has several rough edges. When adding an item to the bill fails, the entry fields are wiped anyway, so the user has to retype everything. Starting a new bill leaves the old total VAT figure on screen. Barcodes read from the serial scanner can go unhandled depending on the setup, and they are processed off the UI thread, which can misbehave or crash. Item entry should survive a failed add, the bill should reset fully, and scanner input should work reliably.

Right now the add handler calls additemtobill() and then clearAfterAdd() unconditionally. Inside additemtobill there is an inner condition guarding the actual insertion, the bill_sum update and countItems(); when it fails, nothing is added but the fields still get cleared. I'll make additemtobill return a bool: false in that failing branch, true otherwise. Clearing then happens only on success. Returning true for the other paths keeps today's behaviour there, and returning a result avoids moving the clearing logic into the method itself.

For the scanner, the DataReceived subscription currently sits inside the same block as the conditional Open(), so whether the handler is attached depends on that enclosing condition. I'll attach it after the block so it is always wired. The handler runs on the serial port's worker thread but calls bar(scan), which probably touches form controls. I'll copy the trimmed code into a local, reset scan, and BeginInvoke bar(code) onto the UI thread. The copy matters because scan is cleared right away and the lambda must not see the emptied field. Since the subscription is now unconditional, Dispose should detach it when scannerSerialPort is non-null, so a late event does not reach a disposed form.

The reset routine clears bill_sum, substracted and adds but not Total_VAT, so I'll reset that too. Tests should check that a failed add keeps the typed fields, that a scanned code reaches bar on the UI thread, and that a new bill shows an empty VAT total.